The shared lookup dialogs (the project picker, the product search, the date selector) sit inside module-specific namespaces such as Account, Stock and Voucher, even though voucher, salary and stock forms all open them. That makes each dialog look as if it belongs to one module. The picker and search forms are to sit once in the common presentation namespace. Every form that opens them, including this voucher form's project picker for column 9, must keep working exactly as before: same pre-filled search text, same project name written back, same grid resizing.

This voucher form opens the project picker in three places, always through the fully qualified path under the Account namespace. Two of them sit behind the frmTowBtn confirmation. There the form shows get_GenSearch, and if its select flag is 1 it commits the current cell edit with NotifyCurrentCellDirty and EndEdit, writes prjName into column 9 of the target row and calls auto_size_col, all inside a try that ignores any exception. The third is an else branch. It first copies the formatted value of column 9 into the picker's txtSearch, shows the dialog, and on a pick writes prjName into the current row before calling row_num and auto_size_col.

The need is structural, not behavioural. The picker form is meant to live in the root ALTENIX.PL namespace alongside the other shared dialogs, so every reference through ALTENIX.PL.Account stops resolving once it moves. The salary form and another voucher form reference it too, the latter through the shorter Account.frmPrjGenSearch path, and need the same treatment. frmPrdSearch moves out of Stock and frmSelectDate moves out of Voucher at the same time, so their callers change as well.

Since this file's namespace is ALTENIX.PL.Voucher, a bare frmPrjGenSearch would probably resolve through the enclosing namespace. Even so, I keep the full ALTENIX.PL qualification. It keeps the edit a direct path substitution, it reads the same as the other callers being updated, and it leaves no doubt about which type is meant if a similarly named form exists in a sub-namespace. A using directive would add nothing here and would only spread the pattern unevenly.

The behaviour has to stay identical, so I touch nothing around the calls. The commit-then-write order stays, the try around the pick stays, and so does the pre-fill from FormattedValue. get_GenSearch is a shared instance used by several modules, so its select flag and prjName carry over between uses exactly as they do now. Moving the namespace does not change that. Outside the callers, the picker form's own code file and designer file probably need their namespace declarations changed to match, and any resources tied to the old type name still need a look so the form still loads its layout.

Verification is mostly that the solution builds with no remaining Account.frmPrjGenSearch, Stock.frmPrdSearch or Voucher.frmSelectDate references. After that, a manual or UI test on this form should confirm three things. Choosing yes in the two-button prompt and picking a project puts that name in column 9. The else path pre-fills the search box with the cell's current text and writes the pick back. Cancelling the picker leaves column 9 unchanged.